Exporting the S-Curve to PowerPoint has three problems. In all-scopes mode the Save dialog proposes the raw project or snapshot name, so names with characters not allowed in file names give a bad default. The frequency, weekly anchor and shared period boundaries are read from the form's controls inside the background export task, not on the UI thread. And if preparing the outline deck request fails, the failure is not handled by the export's error path. The export should behave the same in every mode and handle all of its failures the same way.

In the PowerPoint export handler, the Save dialog's default FileName is first set to result.ProjectName ?? snapshot.Name. Only when isAllScopesMode is false is it set again through EVTARELSchedulerRibbon.SanitizeFileName. So in all-scopes mode an unsanitized name reaches the dialog. A project name with a slash or colon can make the dialog reject the default, or propose a path the user never meant. Nothing in the handler explains why only the single-scope path should get clean names. I set FileName once, always through SanitizeFileName, and drop the conditional. The comment above it changes to match.

The Task.Run lambda calls GetSelectedFrequency(), GetSelectedWeeklyAnchor() and GetSharedPeriodBoundaries(false) inline as arguments to the exporter. Those calls run on a thread-pool thread. They probably read combo boxes or other form state, and WinForms controls must not be touched off the UI thread. Depending on the control, that can throw a cross-thread exception or return inconsistent values. If the user changes a selection while the export runs, the values can also differ from what they saw when they clicked. I read the frequency and weekly anchor into locals right after the busy flag is raised and the buttons are disabled. Those two reads sit outside the try, unlike the original calls, which were inside it. I compute the shared boundaries as the first statement inside the try. The lambda then only uses the captured values.

The outline request is built through BuildOutlinePptxRequest, whose arguments include a call to SCurveCalculator.GetPeriodBoundaries. Today that happens after the dialog closes but before the try block and before _isExportingExcel is set. If it throws, the exception skips whatever catch and finally the try carries. In an async event handler that probably means an unhandled exception instead of a reported error. I move the construction inside the try, next to the boundaries. It still runs on the UI thread before Task.Run, which the existing comment requires, so every scope keeps sharing the displayed dates. The trade-off is that the busy flag and disabled buttons are now set before these calls. The finally, which I still need to check, has to reset them correctly when the failure happens this early. One-time UI reads are better kept out of the try, so frequency and anchor stay above it. Boundary calculation involves real computation, so it belongs inside. monthlyAnchor is already a local defined earlier, and I leave it alone.

I also consider moving the boundaries call before the busy flag. I reject that because then a failure would again skip the handler's error path.

Tests should check three things. First, in all-scopes mode a project name with characters not allowed in file names produces the same sanitized default as in single-scope mode, and a null ProjectName falls back to the sanitized snapshot name. Second, the exporter receives the frequency, anchor and boundaries selected at click time, even if the controls change during the export. Third, an exception from building the outline request or from GetSharedPeriodBoundaries goes through the normal error handling and leaves both export buttons enabled and the busy flag cleared.